The sound player abstraction and the code around it misspell the audio format as "Vaw" instead of "Wav". It appears in the player interface name, in the field that holds the resolved player, and in local and parameter names in the Android implementation and the sound file model. The misspelling makes the code harder to search and read, and it looks like a different format. Every reference should use the correct "Wav" spelling, with no change in behaviour.

Today this player resolves an ISingleVawPlayer through DependencyService.Get and keeps it in a vawPlayer field. It uses that field to create the player from the generated sound, play it with the cancellation token, add AdditionalDebugInfo to the error log when playback fails, and release the player in Release. The name is only a typo for WAV. The Android implementation already saves a WavSoundFile with a "wav" extension, so "Vaw" clashes with the actual type names next to it. I want ISingleWavPlayer and a wavPlayer field. Keeping the interface name and only fixing the field would leave the same inconsistency one level up.

Renaming the interface cannot stay local. SingleSoundPlayerUsingMediaPlayer has to implement the new name, and its local vawSoundFile becomes wavSoundFile. The includeVawHeader parameter on SaveAsFile becomes includeWavHeader. Any caller passing it by name would break, so named arguments still need a look. DependencyService resolves by type, so the Android registration has to point at the renamed interface, and any other platform implementations probably need the same update. Otherwise Get returns null and CreatePlayerAsync fails with a null reference. Nothing about behaviour changes, so no new test logic is needed. The existing build and any playback tests should still pass, and the main thing to confirm is that the service still resolves to a non-null player.